The doc comments on the IMAP interfaces are out of date. They cite a design-document section (worker-architecture.md 7.1.3) that readers are not meant to follow, and they name the serializing facade as DevInboxImapSource. They also keep a stale note about IMAP "arriving later." The comments should describe the code as it stands today.

The IMailStore summary says that only one command is issued at a time and that a synchronous facade serializes access with a section lock. The facade it names is DevInboxImapSource. It also points to worker-architecture.md 7.1.3 and says the interface is kept neutral so that one or two implementations can be added "once IMAP comes in." The facade is now ImapProvider, and IMAP support already exists, so that sentence reads like a plan that is no longer true. The document reference adds nothing a reader of the code can act on.

I'm only rewriting comments. I'll drop the section reference, rename the facade to ImapProvider, and remove the speculative sentence. I'll keep the serialization contract, the separate connection for RunIdleAsync, and the mapping to asyncio's IMAPStore. IMailConnectionFactory has the same reference and should be cleaned the same way. There is no behavior change, so nothing needs testing. A quick search for other mentions of the old document section or DevInboxImapSource is probably worthwhile.